Two things are wrong in the report browser. Under Mono, right-clicking the report shown in the priors panel does nothing: the embedded web browser has no document to raise the menu from, so users lose the browser's own context menu and its items, such as the Google search. Also, the sample patient's prior report does not show as expected: browsing the sample study should list its prior, and selecting that prior should show its signed report as a tab. Both should work out of the box, with tests that keep them working.

As far as I can tell, the browser control's context menu, contextMenuStrip1, is only opened from the hosted document's own right-click handling. Mono's WebBrowser never provides that document, so a right click on priorsWebBrowser reaches the control only as a plain WM_CONTEXTMENU message (0x7B) and nothing acts on it. The fix is to open the menu when the control itself gets that message. Hooking a document event would not help, because there is no document to hook. I want to check that this does not show the menu twice on a runtime where the document also handles the right click.

The test sends WM_CONTEXTMENU to the web browser's WndProc through reflection. A simulated mouse click would depend on the screen and focus, while a direct message is repeatable in a headless run. It then checks that the menu is visible and still has its Google item, and closes the menu in a finally block so a failure leaves no popup open for later tests.

For the prior report, the program's archive probably has to be seeded from the sample archive so that study 1.2.826.0.1.3680043.8.498.1001 of patient P0001 has its prior, 1.2.826.0.1.3680043.8.498.1002. The seeding code itself still needs a look. This test uses BrowserTests.Init and calls Browse(study, false) the way REPMAIN's ShowReports does, rather than the shared Run helper, because it has to go through the real archive. It finds the prior in the grid's ProcedureList and focuses that row. Then it checks that the selected tab's text starts with "Final," and that the file named by the tab's Tag contains "The lungs are clear." HideBrowser in a finally block keeps the browser from leaking into later tests.